The multi-tab dashboard widget tests report only the last tab's result. If an earlier tab (for example, Admin or Technical) fails its check but the final Data tab passes, the test still passes. Any tab's failure should fail the whole test, so that regressions in earlier tabs are not hidden.

In this test, one flag, _IsSuccess, is reused for each tab in turn. The Admin, Technical and Data sections each set it, write a log entry through pageTestResultLog.CreateLog, and then move on. Each section overwrites the value left by the one before. So when the code reaches `if (_IsSuccess)`, the flag holds only the Data tab's outcome. The per-tab log entries are correct, but the overall verdict is not. A catch block sets the flag to false on an exception, and that part works.

I'll add a running accumulator, allPassed, initialized to true. After each tab's CreateLog, I'll AND that tab's result into it. After the try/catch, I'll fold it into _IsSuccess. That keeps the existing per-tab assignments and the log contents unchanged. I prefer this to resetting or early-exiting, because each tab still runs and logs. An exception still forces failure, because _IsSuccess is false at that point. The sibling widget tests share the same overwrite pattern, so they need the same fix. A test should show that an early-tab failure followed by a later-tab pass produces an overall failure.